When decryption is not required, a response that deserializes to a VGExtendedSerializeObject comes back still wrapped, because it is only unwrapped on the decryption path. Plain responses should be unwrapped the same way as encrypted ones, so callers get the real value either way.

Right now, after deserializing the bytes, `Deserialize` only does its post-processing when `isDecryptionRequired` is true. The handling for `VGExtendedSerializeObject` sits inside the inner block that casts `obj` to `VGCryptoCapsule`, decrypts it with `runtime.Cache.CryptoManager` and takes `capsule.Value`. So the extended object is only unwrapped when it arrives inside a capsule. When the payload isn't encrypted, `obj` is the extended object itself, and it is returned without being unwrapped.

My plan is to let the outer branch run when `isDecryptionRequired` is set or when `obj` is already a `VGExtendedSerializeObject`. I'll close the capsule block right after `obj = capsule.Value` so the extended-object handling runs after it, whichever way the object arrived. That is less work than copying the unwrap logic into a separate plain path. I still need to check what guards the capsule block. If that block can run when `isDecryptionRequired` is false, the cast to `VGCryptoCapsule` would throw on an unencrypted extended object.

The `obj is Exception` check also sits in this branch, so a plain extended object that unwraps to an exception probably now reaches it too. Tests should cover three cases: an unencrypted extended object comes back unwrapped, an encrypted capsule still decrypts and unwraps as before, and a plain non-extended object passes through unchanged.